Placing and deleting stamps on the canvas does not work as it should. The wastebasket area under the canvas, where a dragged stamp is dropped to delete it, is drawn above the stamp being dragged, so the stamp disappears behind it. Also, an image saved from the stamp-free drawing has an opaque background where nothing is drawn, when it should be transparent. The dragged stamp should stay visible over the wastebasket, and the saved drawing should be clear where nothing is drawn.

In the scene setup, the wastebasket background and its basket are sprites on the "Stamps" sorting layer with orders 32000 and 32001. A stamp being dragged is probably drawn with a much lower order on the same layer, so the light grey basket covers it while the finger is over it. The drag-to-delete gesture is then unreadable. I'm moving the wastebasket down to orders 1000 and 1001 instead of changing the stamp side. I assume DrawerMain draws the dragged stamp at 1002, which keeps it above the basket, and I note that in the comment. This keeps the basket above ordinary content. I still need to check that no placed stamp or other item on the Stamps layer uses an order between 1000 and 1002.

cleanCam renders everything except the UI and stamps, and its output is used for a created mandala's png. Giving it a background colour of white with zero alpha makes empty areas transparent instead of a solid colour. This depends on the render target keeping its alpha, which I should confirm.

Tests should pin down that a stamp dragged from the bar lands at the release point at the chosen size. They should also check that a stamp dropped under the canvas is not placed, and that undo removes a newly placed stamp.